The hero screens being built (the hero overview, the skill tree and item pickers) have no shared way to read a hero's skin data, its display name or its short description for a given fraction. They also cannot tell whether a hero meets a skill's requirements, including skills in sets, or pick the best item to cover a shortfall such as energy. Each screen would otherwise repeat these rules and drift apart. The helper class should answer these questions once, with the same rules for every caller.

Right now the static data helper answers questions about cities, units and VIP levels, but nothing about the hero. The new hero content, and the scene helper that loads a model by skin and fraction, both read the skin table, which is keyed first by fraction and then by skin id. I'll add small lookups: the skin of a hero, and the name or description of a skin. They index the nested dictionary directly, so an unknown fraction or skin throws rather than returning a blank. I accept that, because a missing entry is a data error that shouldn't be hidden.

For item picking, the rule is to take the smallest item whose value covers the need. If none covers it, take the largest available. If the list is empty the result is null, and callers probably need to handle that. For skills, a hero falls short when its level is below the skill's required hero level, or when any required skill is either unlearned or learned below the needed level. A set skill adds one condition: the set must be among the hero's open sets. That check runs first, so a closed set fails without looking up the skill. The level argument is accepted but unused for now, since the rules depend only on the skill's own requirements.

Tests should cover several cases. A need exactly equal to an item's value should pick that item. A need above every item should pick the largest. A missing prerequisite and a prerequisite learned too low should both count as problems. A closed set should count as a problem even when everything else is met.